When the coverage filter settings are edited in a solution's own settings layers, the filter change signal never fires, so the UI and consumers keep showing stale filters until something else triggers a refresh. Filter edits at solution level should be noticed just like application-wide ones.

The base FilterSettingsAccessor reads the filters through a store bound live to the current context, which is the solution's once one is open. It only subscribes to changes through a store bound to ContextRange.ApplicationWide, though. So an edit to the include, exclude or attribute filter entries in a solution layer goes unnoticed by FilterSettingsChanged. The base class lives in the Interactive core and knows nothing about solutions, so the solution part belongs in this IDE subclass, which already holds mySolutionStateTracker.

My plan is to pull the per-entry subscription into a protected AdviseChange(lifetime, store) in the base and have FilterSettingsChanged fire directly. Here I advise AfterSolutionOpened. For each solution, I bind a live store to ContextRange.Custom over solution.ToDataContext() with solution.GetLifetime(), so the subscription ends when the solution closes. That needs the JetBrains.ProjectModel using. One open question: application-wide edits may now fire the signal twice. A test should change a filter in a solution layer and expect exactly one signal. It should also check that nothing fires after the solution closes.